Tapping a push notification on Android does nothing useful today. The app should open the page the notification points to. If the app is already running, the tap should take the web view straight to that page. If the tap starts the app cold, the page should open once start-up and login are done. Without this, users land on the default page and have to find the forum post or case themselves.

Today the main activity's create path wires up the login form, calls Listen, then runs PerformStartUp and either opens the site or shows the login form. It never looks at the launching Intent. It has no OnNewIntent, so a notification tap on a running activity is ignored. OpenSite loads whatever url it is given, or the default when it gets nothing.

I want two paths. On a cold start the notification arrives in this.Intent, before any session exists, so I can't load it yet. I register it as pending with the notification service and let OpenSite use it when no explicit url is passed. I pop it so it is consumed once. An explicit goTo from ReloadUserCookieEvent still wins. On a warm tap the Intent comes through OnNewIntent. There I fire a NotificationTapped event, and the handler set in Listen loads notification.Url on the UI thread. That keeps the activity decoupled from whoever raises taps. I also call EnableNotifications during create, before start-up. Its effect on token handling still needs a look. The activity launch mode presumably needs to deliver OnNewIntent rather than start a new instance, and that needs checking.

Tests should pin down three things. A tap while logged in sets the web view url right away. A tap that launches a new activity reaches that url only after login. Messages with an empty body are not posted.